Saving a response, or a collection of responses, to an XML file fails when the target file already exists, and the temporary file stays behind. Users expect a save to overwrite an earlier save, so both save methods should replace an existing file.

Both SaveToXML methods write the XML to a file from Path.GetTempFileName and then call File.Move to put it at the target path. File.Move refuses to overwrite an existing destination, so re-saving to the same path throws. The temp file stays behind and the user's file is never updated. The doc comments even describe this failure. The simplest fix is to check File.Exists on the target and delete it just before the move, in both methods, and to update both comments to say an existing target is replaced. I'm not using a move overload with an overwrite flag because it probably isn't available on every framework this project targets. Delete-then-move leaves a short gap in which the target is missing, and I accept that.

The File.Delete(TempFile) after a successful move becomes a harmless no-op, so I leave it as is. A test should save twice to the same path with the single response and with the collection. It should assert no exception and that the file holds the second XML.